The permissions test for a document revision leaves comments out. Comments belong to the document, not to one revision. When a role on comments matches the current user, the revision's permissions should include that role's command, because the revision is part of the commented document. Today the test data has no comment role and no comment row. A revision-level lookup could therefore drop comments, or join them by revision number, and no test would catch it. The test for revision 10 should prove that the comment path counts.

The test builds a small graph. Revision 10 of document 5, which is in department 2, has a change request and a copy holder of Ann's, plus an action of Bob's. Ann's action 2 is on a different revision, 99. The role XML gives each object type one command, matched on the user or the department. The revision 10 test now expects COMMAND_1024, COMMAND_1025 and COMMAND_1027: the change request, the copy holder and the department match on the document. Bob's action is left out, and so is Ann's action on the other revision. So the test already checks that the lookup from a revision follows only objects tied to that revision.

Comments are missing from this graph. They differ from the other children because they point at the document instead of the revision. A lookup that joins every child on revision ID would miss them. A lookup that joins comments on revision ID could also match a comment on some unrelated document whose ID happens to equal a revision number. No current test would catch either mistake.

I am adding a Comment role that matches CreatedByPersonID against the user and grants COMMAND_1031. I am also inserting one DocumentNote row, (1, 1, 5), which is probably note 1 created by Ann (person 1) on document 5. Then I add COMMAND_1031 to the expected set for revision 10. I considered adding a separate test for comments. I prefer this one, because the real question is whether a revision reaches its document's comments, and the revision 10 assertion already covers the other paths together. The sorted array comparison also fails if COMMAND_1031 appears twice or in place of another command.

I need to check the column order of DocumentNote against the schema this test database uses. The insert has three values, so the table probably has exactly three columns, but the order decides whether 5 is really the document. I also need to check that the production permission query maps SecurableObjectType Comment to DocumentNote and reaches it through the document. If it doesn't, this test will fail, and that failure is the point of the test. The role ID 27 and command 1031 follow the numbering already used in the XML.

One edge case: Ann's comment names document 5, not revision 10. The expectation is only correct if permissions flow from the document down to all of its revisions. I am writing that down in the class summary so the next reader knows why a comment keyed on the document shows up in a revision result. The other tests on the same graph, for the stage, incident and log item, should not change. Comments hang only off documents, so those tests are not affected.

The new test should pin down three things. Revision 10 gains COMMAND_1031 through its document's comment. The other three commands are still there. Nothing from Bob's action or from revision 99 leaks in.